The attachment dialogs and forms each refer to IAttachmentSource through a different, long and unclear namespace path, even though they all mean the same interface. The interface now lives in WelreLio.Core.Model, and every consumer should refer to it there. Until they do, these dialogs will not compile against the relocated interface, and reading or maintaining them is needlessly confusing.

This dialog keeps a public static IAttachmentSource field and takes one as the first constructor argument. It assigns the argument to the static field, so each new instance overwrites the shared slot, as the doc comment says. Both the field type and the parameter type are written with a fully qualified path under WelreLio whose segments are unclear. The sibling windows and forms spell the same interface through other, different paths. With the interface now in WelreLio.Core.Model, those old qualifiers no longer resolve. I am rewriting both references in this file to WelreLio.Core.Model.IAttachmentSource and leaving the rest of the signature alone: the context, owner and option parameters and the base(owner) call stay as they are.

I am keeping the fully qualified form and not adding a using directive, because the surrounding context and public field declarations already fully qualify their types. The same fix has to go into the other attachment windows, the properties dialog and the AttachmentListForm, and the using alias for IAttachmentSource has to point at the new namespace. This change does not touch the shared-static behaviour, where one instance's dispose nulls the field for all instances. The main test is that the project builds. A test should also check that constructing the dialog stores the passed source in the static field.